Many expression properties on the generic bulk operation wrapper are stored in internal base fields whose names have nothing to do with the property. IgnoreOnDeleteMatchedAndConditionExpression lives in a "group key" field, and OnMergeUpdateInputExpression lives in an "error key" field. Reading the code, you cannot tell which property owns which field, or whether two properties share one. Each backing field should be named after the property it serves, following the "...Lambda" convention its neighbours already use. That convention should hold in every class that reads these fields. Public behaviour must stay exactly the same.

Every one of these properties follows the same pattern. The getter casts an internal LambdaExpression field on the base class to Expression<Func<TEntity, object>>. The setter stores the value in that field and queues a PostOperationActions entry that assigns the same-named property on BulkOperation<TEntity>.

The trouble is only the field names. IgnoreColumnOutputExpression is backed by DeleteIdentityExpression, and UpdateMatchedAndConditionExpression by ColumnSelectorExpression. The two synchronize matched conditions sit in FilterKeyExpression and FilterIdentityExpression. The ignore-on-delete pair uses GroupKey/GroupIdentity and the ignore-on-update pair uses ConditionKey/ConditionIdentity. The merge input pair uses ErrorKey/ErrorIdentity, the synchronize input pair uses LoggingKey/LoggingIdentity, and ColumnStagingTableFormulaExpression uses ColumnStagingFormulaExpression. Right beside them are UpdateMatchedAndOneNotConditionLambda, DeleteMatchedAndConditionLambda and MergeMatchedAndConditionLambda, which already show the intended convention. The comments in these accessors keep warning that the field has another name and that the getter and setter must stay on it. That warning exists only because the names mislead.

I could make each property self-contained with its own private field. I could also rename the public properties to match the fields. Neither works. The non-generic wrapper and the other wrappers read the same base fields through their own properties, and that sharing has to stay. Renaming public properties would break callers. So I rename only the internal fields, to the property name with "Lambda" in place of "Expression", and I update every reader and writer. The "...Value" fields such as IgnoreOnMergeMatchedAndConditionValue follow a different pattern, and I leave them as they are in this pass. The same base class also holds a private bool next to ForceRowsAffectedValidationValue whose name doesn't describe its role. I'm renaming it too, and every use of it still needs a look to make sure the new name fits what it does.

Renaming doesn't change semantics, and the edge cases stay exactly as they are. A null stored value still casts to null. A field holding some other expression type still throws InvalidCastException from the cast. Each set still queues its own action, and the operation only receives the value when the queue runs. Assigning null still queues an action. The object-typed wrappers build a capture object and queue state.Apply or the closure method, and those flows stay as they are. Only the field they store into and read from gets the new name.

Beyond this class, every file that touches these fields has to change in the same step, or the build breaks. That includes the object-typed wrapper with PendingExpressionCapture and SynchronizeMatchedAndOneNotConditionState, and the one with the LambdaSynchronizeMatchedAndConditionExpressionCapture closures. The first one's comments name FilterKeyExpression and GroupKeyExpression explicitly, so they need the new names too. Other files probably reference the old names as well, and I'll search for each old identifier rather than trust the ones I know about.

Tests should pin three things for each affected property. Setting it and then getting it returns the same instance. Setting one member of a pair, such as the "AndCondition" and "AndOneNotCondition" variants, leaves the other unchanged. Running PostOperationActions against a BulkOperation<TEntity> assigns the matching property there. A check across the generic and object-typed wrappers is also worth having. It should confirm that a value set through one wrapper's property is seen through the corresponding property of the other, since they share the renamed base field.